The work-queue logic no longer compiles against the current core and component APIs. The interaction-dot list is counted with a call that list no longer offers. The spot graph is fetched from a level object type that does not expose it. The path follower's finish spot is called as a method when it is now assigned. The queue should build and behave as before.

The nearest-dot search loops over interactionDots with Count(), yet reads elements with get(). That list type probably exposes size() as its length, so the bound should use size(). The loop stays the same otherwise: it keeps the index with the smallest sqrMagnitude, starting from float.MaxValue. The path builder takes the spot graph from LevelObject.getLevelObject(). getSpotGraph seems to live only on EELevelObject now, so I cast to that type. If the active level object is ever something else, the cast throws, and I still need to check that this game always runs an EELevelObject. I could add the accessor back to the base class, but a cast keeps the base free of game-specific graph data. In the checkpoint loop, FinishSpot has become a settable member on the path follower component, so non-terminator spots are assigned to it rather than passed in a call. The features code for both games needs the same FinishSpot update. Blackboard writes elsewhere move from setValue to set, and SpotNode's entity parameter becomes optional. A test should check that a path's last non-terminator spot ends up in FinishSpot and that the nearest-dot index is unchanged.